The compiled script hook for the info-chargement data table open/checking event builds its JScript helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Each one is supposed to dispatch to a compiled static method of the same name on the hook class. Today the method names it points at do not match those methods. The file also imports a namespace it should not. I want this hook to compile cleanly and each helper to reach its compiled body when a script calls it, so the hook behaves like the other generated hooks.

In this file, the hook class __VELDETEC__ADMIN_SAISIE_INFOCHARGNT_DATATABLE_OPEN_ONCHECKING declares each helper through FunctionDeclaration.JScriptFunctionDeclaration. The call passes the class's type handle, the JScript name, a method name, the parameter names, a JSLocalField slot layout, the script text and the engine. The comment above these declarations says the static method of the same name further down is the compiled body the closure dispatches to. The third argument is the name used to find that body on the type. For every helper it is currently a string like "ValueFromScript.edvcodelinked:3383", a dotted, numbered form that does not match the static method name the comment describes.

That mismatch is the cause. If the runtime resolves the body by looking up that name on the class's type handle, a name with a "ValueFromScript." prefix and a ":NNNN" suffix cannot find a method called edvcodelinked. The declaration then fails, probably at the first call, when the closure is built inside ValueFromScript. The fix is to pass each helper's plain method name: "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". These match the JScript names already given as the second argument.

Other hooks being brought in line use PascalCase here, for example "EdvCodeLinked" and "EdvVar" in the site and synchro-relations hooks. I am not copying that casing. The name has to match the static methods that actually exist in this class, and the comment here says they share the helper's own name. Before settling it I still need to confirm that the methods further down in this file are really named edvcodelinked, edvar and so on, with that exact casing, and that they are static on this class. If they turn out to be PascalCase, the strings must follow them, not the JScript names. The other arguments stay as they are: the parameter name arrays, the slot layouts with edvClient and edvJSData after "return value", and the script text.

The header also imports EDV.EDVJSC. Alongside this, another hook moves from the LANDEFEN namespaces to EDV ones, so this import is probably a leftover that no longer matches a real namespace. That would stop the file compiling. I am removing it. Everything the file needs is reachable through EDV, EDV.EDVServer and EDV.EDVServer.EDVJSC, which stay. I should check that nothing in the file relies on a type that only that namespace supplied.

There are a few edge cases. edvnew has only four local slots, with no edvJSData, and edvarlinked and edvarvalue have fewer parameters, so a careless change to the slot layouts would break the index contract the compiled bodies rely on. I am leaving those layouts alone. edvDebugPause has the longest parameter list, and its remaining fields continue past this block, so I should read the rest of that declaration and confirm nothing else in it still uses the old naming form. Other generated hooks not touched here may carry the same numbered names and need the same correction.

A test should build this hook against a variable and call ValueFromScript so that every helper declaration runs. It should then call each helper from script and assert that it reaches its compiled body: edvar resolves a variable, edvarvalue returns its Value, and edvcode returns a code result. It should also assert that the file compiles with no missing namespace. A lookup that quietly fails for any single helper is exactly the regression to catch.